When part of a table is split off into its own bill, received there, and the rest of the table is then closed unposted, the kitchen display (KDS) lines are wrong. The split bill's items and the remaining quantity on the table should each keep KDS lines with the right quantities and status, so the kitchen screen stays accurate after a split.

Right now desmembraMesa, which serves btnConfDesmembrMesa through confirmaDesmembramentoMesa, calls Movimento_ProdutoBLL.createMovProdWithRelacionados for a whole item and for the split-off part of one. It touches no KDS data. A whole item is cancelled at the source as ItemMovido, so its KDS line probably goes with the cancellation and nothing replaces it on the new bill. A partly split item gets its quantity cut down in place, but its KDS line still shows the old count, and the new part has no line at all.

My plan is to pass each newly created product through MovimentoProdutoKdsBLL.repetirOrDesmembrarProduto. For a whole move I pass both the destination and the origin, so the KDS line follows the item. For a partial split I pass only the destination, and the new part gets a line in the status of the original. The remaining quantity on the source needs a fresh line through lancaItemKds as NOVO, but only when Impressao_Data is set, since an unprinted item never reached the kitchen. I also extend the doc comment to say this. The test should send 3 PRATO and 1 BEBIDA, split off 1 PRATO and the BEBIDA, receive that bill, close the rest unposted, and then check the KDS summary of both movements: BEBIDA and 1 PRATO on the new bill, 2 PRATO left on the table.